The host's voice relay caps each listener at 10 talkers, and the proximity occlusion check uses a layer mask of 8388609. Both are bare literals buried in the logic. They should come from the shared voice settings so they can be tuned and understood in one place, with behaviour unchanged.

Today the host routing loop calls _slots.Admit with a hard-coded 10 as the per-listener cap. The occlusion pass calls Physics.Linecast with the literal 8388609, which is bits 0 and 23 set. The comments already say the mask is "taken as given," so nobody reading this code can tell which layers count as occluders or where the talker limit is meant to live. I want both values to come from VoiceCore, as HostVoicesPerListener and OcclusionMask. That puts the relay cap and the occlusion layers next to the rest of the shared voice configuration. I am not keeping local constants in this file, because those would still split the configuration.

No other file needs editing for this, so both members probably already exist in VoiceCore. I still need to check that their values are exactly 10 and 8388609 and that their types fit. Admit's last parameter must accept the cap, and Linecast needs an int mask. Otherwise this quietly changes who gets admitted or which walls muffle audio. Nothing else in the logic moves: the 4-casts-per-frame budget, the distance ranking, and the host-local Play path for Conn -1 all stay as they are. A test should pin down that an 11th talker to one listener is still refused. It should also check that a wall on layer 23 still sets OccTarget to 1.